In the barcode weight list, editing a weight on any row other than the first does not work as expected. The typed value lands on the wrong entry, or the save for that row writes to the first barcode record. Each row's count field should edit and save only its own barcode record.

The test today types into etCount as if there were one field, then saves row 0, and only checks the first record's BCDI_Weight. That hides the problem: every row in listView_barcodeWeightList probably shares one EditText lookup, so a typed value and a save are not tied to a row index. I want the session's "row" command to accept a field name and a value, typing into the EditText inside that row, not into the first matching view. The save handler must then read the weight from its own row and write to the matching record.

That likely means changing the Session command parsing. Field also needs an optional row index for GetBarcodeList, which other tests may call without one. The test should put 2.5 into row 2, save row 2, and check that record index 2 holds 2.5. It should also check that the first record's weight stays empty, so a save that still goes to row 0 fails the test.